In the action scene's meeting room, the Chat and SubQuest buttons do nothing. Players cannot open the chat window, so they cannot pick the preset messages or the auto words, type a message, or read back what has been said. The sub-quest reveal also cannot be reached. The meeting room should open a working chat window with its tabs, preset pages, input, log and close button. The auto words should be fetched from the server before the window first appears. The SubQuest button should open the sub-quest reveal.

Right now the action scene setup loads or builds a dungeon and then creates four bare objects: Action2D, ActionCamera, ActionTutorial and ActionMain. It keeps no reference to the Action2D it makes. Nothing is hung under Action2D's "Meeting" child, so the meeting room's Chat and SubQuest buttons have no handler. I need that Action2D reference to reach "Meeting" and "Meeting/SubQuest", so I keep it in a local.

I'll put the chat window in its own static helper next to the other scene builders. It creates a "ChatWindow" child under the meeting object, starts it inactive, and adds Action2DChatWindow. I give the window's parts stable names: Preset, Input, Log, Text, Label and SelectIcon. I also parent the input's text under the input object, its label under the text, and the log label under the log object. That way the player driver can address them by path. I point the UIInput's label at the input label so typed text is drawn. The log label gets a BoxCollider, probably so it can take taps or drags like other hit-tested widgets. The close button is looked up at "Anchor/BtnClose" under the window. That path probably already exists on the component's prefab-like layout, and I should confirm it before relying on Find.

For the tabs I build five Action2DChatWindowTab children under a "Tabs" root: Preset1, Preset2, Preset3, Input and Log. Each gets its id and caption, and each is linked to the window through the file's Use helper. I still want to check exactly what Use does with an already-set field. The three preset buttons under Preset each get a UILabel for m_presetList. A tap sends "ButtonUp" to the window with Action2D.Button values 15, 16 and 17. I cast the button number into a local declared inside the loop. Capturing the loop variable would make every button send the same value.

The Chat button is the part with real behaviour. The first time it is tapped, it calls RequestAutoWords and waits. When the callback runs, it builds three pages of three strings each. The first page comes from UserStatus.mPresetMsgs, the second from mAutoWords[i].msg, and the third is blank. Any index past the end of either source becomes an empty string, so a short preset list or fewer than three auto words cannot throw. The callback then calls initPresetList, sets a local ready flag and shows the window. Later taps see ready and just activate the window, with no new request. I'd rather fetch the auto words only when they are needed than at scene start, so the scene does not depend on that request succeeding.

The sub-quest reveal is simpler. I add a hidden "ResultSubQuestReveal" child under Action2D with its component, and wire Meeting/SubQuest to call Show. The result screen that would normally open it is not being built here.

Some other parts change alongside. Action2D.showChat now also appends each formatted line to the window's log. It finds the window with GetComponentInChildren(true) because the window is usually inactive. The driver program gains a "type <path> <text>" command so a test can enter text into the input. The quest-end request now stores dungeonResult, which the reveal probably reads.

A test should tap Meeting/Chat and then check several things: the window becomes active, the first preset page shows the user's preset messages, and missing entries are empty. Tapping a preset button should deliver ButtonUp with button 15, 16 or 17. Typing into the input path should set the text. A showChat call should add a log line even while the window is hidden, and the close button should hide the window. A second Chat tap should show the window again without issuing a second auto-words request. Tapping SubQuest should activate the reveal.